The focus/activation self-test report always says `sameInstance` and `settingsPreserved` are true, even when the test fails because the window handle changed or the settings differ after restoring. Anyone reading the report cannot tell which check failed, so the report misleads exactly when it matters. The report should show the real outcome of each check, and report them as false when a check fails or when the test throws before it reaches them.

In `FocusTest.Run`, the window handle and the serialized `CurrentSettings()` are captured after the first `Show`. After restoring, one combined condition compares the handle, the settings string and `form.TopMost`, and throws "Application instance/settings changed." if any of them fails. The report written afterwards hard-codes `sameInstance=true` and `settingsPreserved=true`. So when the handle or settings check throws, the report still claims both held, and only `ok` and `error` show the failure. Even then, the error message does not say which condition tripped.

I'll declare `sameInstance` and `settingsPreserved` next to the other flags, initialised to false, and set each from its own comparison just before the throw check. The throw then tests those variables plus `TopMost`, and the report writes the variables instead of literals. Starting them at false matters. If an earlier step throws, or `secondOpen` fails first, the report must not claim these checks passed. I'm keeping the single throw rather than splitting it into separate exceptions, because the report fields now carry the detail and `ok` still reflects `passed`. `TopMost` stays folded into the same throw with no field of its own. A test should force a mismatch, for example by recreating the handle or changing a setting, and confirm the matching field reads false while the other stays true.